When I leave the guided tour with either its stop button or its final button, the main menu opens over whatever tour level was being played, and that board stays loaded. The same happens when backing out of the tutorials menu or the single-player menu. Going back to the title should put the game into its clean start state, without leftover board data from a level that was played or paused.

At the moment both exit handlers in GuidedTourWindow only hide all windows and show MainMenu. The final button also sets GuidedTourStage to -1 and saves settings, and the stop button leaves the stage alone so the tour comes back on later launches. Neither handler touches Game.Instance beyond its GameSettings, so the tour level and its run status survive behind the title screen. That is the cause. The fix is to call Game.Instance.ClearEntireGame with PlayerResetType.JustBoardData, AdventureClear.Clear and GameMode.Normal, and then SetRunStatus(RunStatus.GameStart), before switching windows.

I am using these existing calls instead of writing a new reset helper, so that the tour matches TutorialsMenu's back button and SinglePlayerMenu's back button, which get the same pair of calls. JustBoardData should leave GameSettings intact, though I still need to confirm that, because the final button saves the settings to disk first. In both handlers the stage behaviour stays as it is. A test should open each exit path after a level has started and check that the run status is GameStart and the board is empty.